The order board needs a test proving that a service order's card moves from "EM ATENDIMENTO" to "CONCLUIDO" when the order is closed through the closing screen. That test needs an open service order and a way to close it through the screen. The service order tests already prepare both, but only for their own use.

In the service order test class, AbreOrdemServico seeds a workshop scenario: a customer on 30/60-day terms, an invoicing operation with revenue accounts for parts and labour, and order 15 open with a part and a labour item. EncerraPelaTela opens the closing screen the way the order screens do, checks the amount due, presses Gravar and returns the messages shown. Both methods are private, so another test class cannot use them. The new board test wants exactly this open order and this closing path. I would rather reuse them than copy the seeding and the screen handling, because copies would drift apart over time.

The smallest step is to make both methods internal. The test assembly can then call them on an instance of OrdemServicoTests, and nothing outside that assembly sees them. Their behaviour stays the same. The board test should then pin down that after EncerraPelaTela runs, order 15's card sits in the "CONCLUIDO" list and no longer in "EM ATENDIMENTO". It uses the same database collection, so both classes share the same fixture.